The gameplay scene builder hands each enemy soldier its Area by hand, even though every soldier is already created as a child of that area's object. This double wiring can drift from the hierarchy and makes the soldier helper take an extra argument for no gain. Soldiers should be set up only by their position under the area, with no explicit area reference passed or set by the builder.

Right now the scene setup builds `areaObject`, fills in the `Area` component's hiding, runout and firing spots, then calls `Soldier` twice, passing both `areaObject` as parent and `area` itself. Inside `Soldier`, after creating the object under `parent` and configuring animations and presets, it sets `enemy.area = area` on the new `EnemySoldier`. So the link between soldier and area is stated twice: once through parenting and once through the field. I want the parenting to be the single source, which means dropping the `Area` parameter from `Soldier`, dropping the assignment, and updating both call sites for "Soldier1" and "Soldier2" with their same coordinates.

This only holds if `EnemySoldier` resolves its area by itself, probably by looking up the `Area` on a parent, or no longer uses a public `area` field at all. That still needs a look before I rely on it; if it still reads a serialized field that nobody sets, both soldiers would run with a null area. Looking the area up from the parent, rather than keeping the explicit argument, also covers soldiers placed directly in a scene. A check worth keeping: after the scene is built, each soldier ends up using the `Area` on `areaObject`, with its hiding, runout and firing spots available.